The AI car has no real speed limit. Once it passes its top speed outside a brake zone, it keeps whatever motor torque it last had, so it can run well past 40. Its speed reading is also low, because part of the formula is worked out in integer maths. Separately, the triangle mesh cache hands back the same meshes for 500×100 as for 100×500, although the layouts differ. The car should brake as soon as it goes over its top speed, and the cache should only be reused when width and height both match. The tests should hold both behaviours.

In `AICarScript.Move`, `currentSpeed` starts from `2*22/7`, which integer division turns into 6 before any float multiply, so the reported speed is low. The torque logic has two branches: one applies the motor when speed is at or under `topSpeed` and the car is not `inSector`, the other is `else if(inSector)`. Above top speed outside a sector, neither branch runs and the last motor torque stays on the wheels. I am making the constant a float and turning the second branch into a plain `else`, so overspeed brakes the same way a brake zone does. In `Triangles.GetMeshes`, the cache is keyed only on `currentTris`, the width times height product. I am also recording the width, so swapped dimensions rebuild the meshes.

The current tests encode the old cache behaviour: they assert `Assert.Same` and `NotSame` against `GetMeshes(500, 100)` after building at 100×500. Those calls need to use 100×500 so the reuse checks still test real reuse. A check that swapped dimensions give a new array is probably worth adding as well. For the car test, I track the maximum `currentSpeed` over the 0.1-second samples of the run. I assert it falls between 40 and 41, which allows for rounding and a single sample of overshoot before the brakes take hold. The existing checks on waypoints reached and final speed stay as they are.